The "permanent repository" checkbox in the result grids of the DotNetViewer screens shows wrong values. It is unticked only when the stored data's period is LONG_TERM, so calculation results and other non-permanent periods appear ticked. The box should be ticked only for data that is actually PERMANENT.

Right now, when bLotInfoFlag is false, the grid row's PermanentRepositoryFlag is set to false only if GetPeservedPeriod() returns LONG_TERM. Every other period falls into the else branch and shows ticked. That includes a calculation result's period. The existing comment even spells this out: "any other period shows ticked". But PermanentButton_Click only ever writes back PERMANENT or LONG_TERM, so the checkbox really means "is PERMANENT". I'll invert the test so that anything other than PERMANENT is unticked, and rewrite the comment to match. I prefer this to listing every non-permanent period by name, because any new or unusual period then defaults to unticked.

The same LONG_TERM comparison appears in the rainfall and water-flow grids of another viewer and in a third viewer's grid, and they need the same fix. Probably other screens have it too, so I'll search the project for it. A test should check that a calculation-result row shows unticked and that PERMANENT and LONG_TERM rows still show ticked and unticked.